The player profile has no way to record a daily clan check-in or to claim a reward change set. A check-in has to become the clan's latest event and be refused if the caller's last event is already a check-in on that day. It must keep a running count of check-ins and move the player's calendar last-login forward. Tests and debug tools need to shift the check-in by whole days and set its time. Claiming a reward should apply the change set, save the profile and always report the outcome, so the clan check-in rewards can work end to end.

The profile holds a lot of player state and already has `LastLoginForCalendar` and `SaveAsync`. It can reach the clan through `GameClanComponent.GetClanComponent(out ..., Session)`. Nothing on it records a check-in event for the clan's group. The clan component's join flow starts a check-in for the clan it just set, so the profile needs a matching entry point that returns a `ClanCheckInResponse`. That response carries a `ClanOperationResult` and the recorded event in `SerializeAsResult`. I should check that the response type has exactly those members.

For the timestamp, I start from `clientLastCheckInTime` converted to UTC when it is set, and from now otherwise. I then take the later of that and the timestamp of the clan's last recorded event from `DBService.Get().GetLastEvent(groupId)`. On top of that I add `dayOffset` days. Taking the later value keeps events in order even when the local clock runs behind what the clan already recorded. The offset lets a debug path, such as the fake guild check-in command, move forward day by day. I considered relying only on the recorded event, but the caller passes in `lastEvent` as its own view. So the same-day refusal compares the caller's event date with the new check-in's date, both as UTC dates. It applies only when `EvenType` is `ClanCheckIn`.

If there is no clan component or no clan, I return `InvalidRequest` right away, without touching the database. I check the cancellation token once, right after the `GetLastEvent` read and before anything is written. The new event's `Data` is the previous `Data` plus one when the last recorded event is a check-in, and 1 otherwise. The count therefore depends only on the type of the last event; it does not look at gaps between days. I want that stated in the doc and covered by a test so nobody assumes more. After `CommitEvent`, I move `LastLoginForCalendar` to the check-in's local time, but only if that is later, so the calendar never goes backwards. Whether `CommitEvent` is asynchronous still needs a look, since I do not wait for it.

The profile also gets a `ClanCommunityData` holder and the `clientLastCheckInTime` field. Both are marked `TemplateIgnore(true)` because they are runtime state, not template data.

`ClaimReward` takes a `ProfileChangeSet`, applies it, and saves with `CancellationToken.None` so a claim is not abandoned halfway. It logs any exception and always calls `changeSet.Done` with a `ProfileChangeSetResult`. `Success` is set only after both the apply and the save have finished. I make it `async void` because the change set reports back through its callback and callers do not await it. That only holds up because every exception from the apply and the save is caught inside, so none of those escapes.

Tests should cover these cases:
- No clan gives `InvalidRequest`.
- A caller event that is a check-in on the same UTC date is refused.
- A recorded event later than the clock wins.
- `dayOffset` shifts the date.
- `Data` goes up by one after a check-in and restarts at 1 after any other event type.
- The calendar last-login only moves forward.
- `ClaimReward` still calls `Done`, with `Success` false, when the apply or the save throws.